The free-coin offer after a round still goes through the old AdManager singleton, which the project is leaving. The checks for whether ads are enabled and an ad is ready, and the call that plays the video, should use the MKAdManager in the TorvaRa namespace. Player-facing behaviour has to stay exactly as it is now. Tutorial rounds and rounds with ads off still do not count toward the next offer. The prompt appears only once an ad is ready. A failed ad still shows the no-internet message and then takes the cancel route.

Right now CheckFreeCoinOffer returns false before decrementing roundsUntilNextOffer when the tutorial is active or AdManager.Instance.AdsEnabled is false, and it logs the reason for each. Otherwise it decrements the counter and logs when AdManager.Instance.IsAdAvailable() is false. It shows the offer only when the counter is at or below zero and an ad is available, and it stores "FreeCoins:LastOfferTime" at that point. Accepting the offer calls AdManager.Instance.ShowAd with VideoComplete and a parameterless failure lambda. That lambda shows the "VIPNoInternet" message and then calls CancelButtonPressed. The file's header comment also names AdManager.ShowAd.

I am making a direct swap to TorvaRa.MKAdManager, which I read as a static entry point because the calls use no Instance. AdsEnabled keeps its name, IsAdAvailable() becomes AdAvailable(), and ShowAd takes a placement string first. I am passing "FreeCoins" as that placement. Its failure callback receives a reason argument, so the lambda takes one parameter and ignores it. The message and cancel path stay the same for every failure reason. I could wrap MKAdManager behind the old AdManager API instead, but the rest of the project seems to be moving off old managers in the same way, judging by the parseController-to-MasterController move. A thin shim would only delay the cleanup. I am keeping the fully qualified TorvaRa prefix rather than adding a using, so it is obvious at each call site which manager is in play.

The order of the checks has to stay intact. The early return must still come before the decrement, and AdAvailable is still called twice, exactly as IsAdAvailable was. I should still check whether MKAdManager needs initializing before CheckFreeCoinOffer first runs, and whether "FreeCoins" is a valid placement in its configuration. Other callers of AdManager probably need the same migration. A test should pin down that no decrement happens with ads off or during the tutorial, that the offer appears only when the counter is at or below zero and an ad is available, and that any failure reason leads to the no-internet message and then cancel.